Today task results and execution modes use names that blur what happened: TerminouComAvisos is set when a kill or shutdown actually failed, and modes are called Simulacao/Valido. Results and modes should say plainly what happened, so logs and callers read correctly and consistently across every task.

This task checks whether a file is locked. When it can't open the file, it looks at whether the parent's CloserTask already lists the hinted process. If it does, it logs that it assumes that process holds the lock and returns TerminouSucesso. Otherwise it returns TerminouComErro. When the file opens, it closes the stream in the finally block and returns TerminouSucesso. The problem lies in the names, not the logic. The enum values TerminouSucesso/TerminouComErro/TerminouComAvisos/Ignorado and the modes Simulacao/Valido are being renamed to Sucesso/Falhou/ConcluiuComErros/NaoExecutado and Testar/Executar. Every task has to follow the rename or the build breaks.

I won't keep old aliases. Two sets of names for the same result would bring back the confusion this rename is meant to fix. In this file the mapping is one-to-one and the control flow stays exactly as it is: the hinted-process fallback still counts as success, and a genuine lock still counts as failure. Elsewhere the warning cases, like a failed kill or a zombie COM instance, now read as ConcluiuComErros. Simulation paths return NaoExecutado, except in the COM task, which reports instances without stopping them. Any code that switches on or persists these values still needs a look. A test should pin down that a locked file with a matching closer process yields Sucesso, and that a locked file without one yields Falhou.